When two missiles are fired quickly one after the other, they can collide with each other in flight. The second one then never reaches the building ahead, so only one explodes. Each missile fired should fly on and blow up on its target.

In GameScene's setup, the physics settings make the Missiles layer ignore the Taxi, Police and Goods layers. Nothing tells the layer to ignore itself, so two missiles can touch. Fired in a row along the same path, the second probably catches up with or clips the first. Its hit then fires on the other missile rather than on the building, and one blast goes missing. The simplest fix is to add Missiles-versus-Missiles to the same IgnoreLayerCollision list and widen the comment to match. A distance check between missiles or a guard in the missile's collision handler might also work, but this keeps all collision policy in one place. Missiles should never need to hit each other, so ignoring the pair costs nothing.

A test should place a building ahead, double-tap twice about 0.3 seconds apart, and count detonator enables. It should assert exactly two blasts and no engine errors.